This file, with several `namespace TaltaRio` blocks holding response classes, has uneven whitespace. There are long runs of blank lines between blocks, blank lines inside `using` groups, and trailing spaces after closing braces. The spacing should be uniform, with one blank line between blocks and no trailing whitespace, so the file reads cleanly and future diffs stay free of noise. Behaviour must not change.

The file is made of many separate `namespace TaltaRio` blocks, each holding one or two response types such as `ResponseAddress`, `ResponseLedColorBrightnessGroup` and `ResponseApt`. They probably got glued together over time. The result is stray whitespace. Some blocks are separated by a dozen or more empty lines. Some `using` groups have two or three blank lines between `using System.Collections.Generic;` and `using Crestron.SimplSharp;`, or between `using System;` and the class. Several closing `}` lines carry trailing spaces. None of this affects compilation. It only makes the file harder to scan and makes editors strip the whitespace in unrelated edits.

I am limiting the cleanup to whitespace. I will not merge the namespace blocks into one or reorder the `using` directives, even though the repeated `namespace TaltaRio` declarations invite it, because that is a structural edit that would make review harder. I collapse each gap between blocks to a single blank line, remove the extra blank lines inside `using` groups while keeping one before the class, and strip trailing spaces after braces. No identifiers, signatures or logic change, so no new test is needed. The project should simply still build and produce the same output.